In the Loop Trading System window, a row whose buy loop condition is holding (or whose sell loop condition is holding) is shown as not fulfilled and gets no buy/sell colour. Only fills count today. A held condition should count as fulfilled and be coloured green for buy and red for sell, like a fill. That way the grid shows which systems are live on a symbol, and anything that relies on the fulfilled check treats a held condition the same as a fill.

Right now IsFulFilled returns true only for BuyFill and SellFill. Its doc comment says exactly that. The color switch gives only BuyFill green (FlashyGreen when running, DarkGreen otherwise) and only SellFill red (Red or DarkRed). BuyTrue, BuyFalse, SellTrue and SellFalse are left out of both, so a loop whose condition holds bar by bar looks idle. I read the naming this way: a held buy condition has Result 1 and yields BuyTrue or BuyFalse, and a held sell condition has ReverseResult -1 and yields SellTrue or SellFalse. I will fold those four into the existing true branch and into the matching colour branches. That is simpler than a separate predicate, and it keeps one idea of "fulfilled" for every caller. I'll also rewrite the doc comment.

The errors, SellError and BuyError, must still return false. Callers of IsFulFilled probably need a look, since anything that fires on fulfilment will now fire on held conditions too. A test should build a row with its own LoopSystemManager and run a buy loop on feed bars. It should check that the entry is posted at the first close over 50, and that a held condition counts as fulfilled and gets the green colour.